Today, calling All() on CreateAclsResult combines the raw native futures rather than the per-binding KafkaFuture wrappers that Values() hands out. The same split exists in several sibling admin result types. The combined future and the individual values should be built from the same futures, so that All() reflects exactly what callers see through Values(). This also removes a second, parallel list that only exists to feed All() and has to be kept in step with the map.

CreateAclsResult.OfClient fills two collections in one loop. The values dictionary maps each AclBinding to a SyncAdminFutures.Of wrapper. A separate nativeFutures list holds the underlying IKafkaFutureImpl<object> instances. All() ignores the dictionary and calls FutureState.AllOf with a fresh KafkaFutureImpl<object>(true) over that raw list, and the doc comment says so outright. That means two views of the same operation live in one object and can drift apart. The raw list is also extra state, and a constructor parameter, whose only consumer is All(). AlterClientQuotasResult already has a fallback that combines _values.Values through SyncAdminFutures.AllOf for instances built by its public constructor. That suggests the right shape: combine the wrapped futures for every path.

So I drop _nativeFutures and its constructor parameter and stop building the list in OfClient. All() becomes SyncAdminFutures.AllOf(_values.Values), and the doc comment is trimmed to say only that each call builds a new combined future. _native stays, since it keeps the native result alive. The same edit goes into UpdateFeaturesResult, AsyncUpdateFeaturesResult (through AsyncAdminFutures.AllOf), AlterClientQuotasResult, and DescribeProducersResult, which switches to SyncAdminFutures.GatherAll over its wrapped map. Edge cases to consider are an empty result map, where All() should still complete, and a failing binding, which should fail All(). A test should check three things: All() completes after every value completes, it propagates a failure from any single value, and repeated calls return distinct futures.